The main window lets users switch to the Home, Settings and Discord pages, but there is no way to open the Telegram cleanup page. Users need to reach it from the same navigation so they can see and clean Telegram leftovers like the other apps.

The view model's constructor wires one RelayCommand per navigation target. HomePageCommand clears CurrentView to null. SettingsPageCommand and DiscordPageCommand each assign a fresh page instance from the Pages namespace. There is nothing for Telegram, so the page can exist but cannot be navigated to. I'll add a matching read-only ICommand property and build it the same way, assigning a new View.TelegramPage. That page lives in the View namespace rather than Pages, as the Chrome page does. Creating a new instance on every click, not caching one, keeps it consistent with Settings and Discord and gives the page a fresh load each time.

I'll leave a comment saying the view model does no scanning itself. The Telegram page's own refresh does that work, so navigation stays a plain view swap. The window's button still needs binding to the new command, so that markup needs a look. A test should check that executing the command sets CurrentView to a TelegramPage instance. It should also check that repeated executions produce distinct instances and that the existing commands behave as before.